The XML doc summary describing GetDynamicAttribute sits above GetAllDynamicAttributePaging, so tooltips and generated docs show the wrong description for the paging method. The comment should describe the method it actually documents, so readers and IntelliSense get accurate information.

Right now the summary block that says "Method Name : GetDynamicAttribute() To Get DynamicAttribute", with parameter long, sits directly above GetAllDynamicAttributePaging. That method takes client, vertical, language and object type ids, a search string, paging arguments, sorting and a ref record count. GetDynamicAttribute(long ID), further down, has no summary of its own. The comment has drifted onto the wrong member, probably when methods were reordered. The same misplacement has been fixed in other data-layer classes, where a summary for one method sat stacked above another method's summary, so I am fixing this class to match.

I move the block so it sits directly above GetDynamicAttribute, whose single long parameter fits its "Parameter : long" line. I leave the wording as is. Writing a new summary for the paging method is a separate job. I am not deleting the comment, because it is correct for GetDynamicAttribute. Nothing in the code's behaviour changes. The only check is that the compiler raises no misplaced-doc warnings and that IntelliSense shows the summary on GetDynamicAttribute.